The address tree built for an inspectorate nests localities wrongly inside a district. Cities and villages that belong to a region district hang under the district node instead of under their region district. Villages are also repeated under the district once for every region district it contains. Villages in a district that have no region district do not appear at all. Each locality should appear exactly once, under its region district when it has one and directly under the district when it does not, so users can browse and select addresses correctly.

Today the district branch of the tree loops over the region districts of each district and adds rayonReg to the list. It then selects villages. The village query filters on District, City == null, Village != null and Note, but not on RegionDistrict. It also sets ParentId to rayon.Id, so every region district pass adds the whole district's villages again under the district node. The city query already filters by rayonReg.Name == a.RegionDistrict, but it still parents to rayon.Id. After the loop, cityList2 covers cities with no region district. No such query exists for villages, so those villages are dropped.

I'll add the missing rayonReg.Name == a.RegionDistrict condition to the village query and point both the village and city nodes at rayonReg.Id. That matches what AddVillageList and AddCityList already receive as the region district argument. For villages without a region district, I'll mirror the cityList2 block. The new query requires Note == r.Name, RegionDistrict == null, District == rayon.Name, City == null and Village != null. It orders by village, takes distinct names, parents them to rayon.Id and passes null as the region district to AddVillageList, the same way cityList2 passes null to AddCityList. Copying that existing pattern keeps the tree consistent without reworking the loop. Distinct per query avoids duplicates within a parent. The same name can still appear under two different region districts, which is correct.

The test should build one district with three kinds of entry: a city under one region district, a village under another, and a village with no region district. It should then look up each node's parent in the tree returned by GetAddressTree. The expected parents are the two region districts and the district. Because the test uses Single on names, it also catches the duplication.